The Luminance, Hue and Saturation property setters on the HSL color type in PrisaZo.Utils do not reject out-of-range input. Bad values such as a negative saturation or a hue above 360 are accepted silently, and some valid assignments may throw. Each setter should validate the incoming value against its documented range.

Each setter compares the backing field (luminance, hue, saturation) against the bounds instead of the incoming value. So the check reflects whatever was stored before, not what the caller is assigning. An invalid value gets past the check as long as the old field was in range. Whether the bad value then gets stored depends on the rest of the setter, which I still need to look at. The reverse is also possible: if the field ever held a bad value, the next assignment throws even when it is valid. The fix is to compare value in all three setters. The existing bounds stay the same: 0.0–1.0 for luminance and saturation, 0.0–360.0 for hue. The ArgumentOutOfRangeException messages also stay the same.

The comparisons are strict, so the endpoints 0.0, 1.0 and 360.0 stay accepted. NaN fails both comparisons and would still pass the check. I am not changing that behaviour here. Any constructor that assigns through these properties probably starts validating too, so I should check that callers never pass out-of-range values. Tests should cover three things for each property. First, a value just outside the range throws. Second, boundary values are accepted. Third, a valid assignment after construction succeeds.